At game over, the score submission reaches the server without its headers. Because of that, the AccessToken, Mode, Score and Total values are not part of the post that records the player's result, and the score is probably not credited to the player. Headers such as the token should be set on that request itself, not on some later call. Separately, the GET request this coroutine makes is never disposed, so each game over leaves a native request object alive. Both should be fixed so that game over reliably records the result and cleans up after itself.

In InitScore, the client.Post call builds its form content from _Data, and only afterwards do the header additions run. They sit inside the completion callback, so the AccessToken, Mode, Score and Total headers are added once the response comes back. The post therefore goes out without them. The headers only pile up on client for whatever request that client sends next, and that request may not exist or may be a different one. Moving the four client.Headers.Add calls to just before client.Post, after the content is built, makes them part of the score submission. The callback then has nothing left to do and can stay empty. The sibling ranking button code has the same pattern with BrootMaxScore, and I am fixing it the same way.

The UnityWebRequest from UnityWebRequest.Get is a disposable native object, and this coroutine never disposes it. A using declaration on web ties its lifetime to the coroutine body. It stays alive across the yield and is released when the method finishes, whichever branch runs. That is simpler than adding Dispose calls on each exit path. The Post callback never touches web, so disposing it at the end causes no problem. The other coroutines that create requests get the same using treatment.

One edge case: if client is shared and lives longer than a single game over, calling Headers.Add again may add duplicate headers or throw, depending on how the headers collection behaves. That still needs a look, and it may mean clearing or setting the headers rather than adding them. A test should check that the post to the score endpoint carries AccessToken, Mode, Score and Total with the values for the current scene. Mode should be "0" for the classic scene and "1" otherwise.